The product-weight page under Entradas (ent_PesoProducto, reached from the physical-handling menu as "Peso de productos") has no end-to-end coverage in the location/entry test class. We want tests that check four things. Weights entered for a weighed product build a numbered list with a running record count and total weight. Ticked weights can be deleted and the totals update. Printing with nothing ticked asks the user to select a weight. A product that is not weighed is refused with a message and the total stays at zero. This matters because the page is part of the receiving flow (ENT-10).

The test class already drives the site through a Navegador signed in as Usuario. It wraps each scenario in ConRecepcion with a Criterio that seeds reception data, and it skips when EnOtroDominio is true. Other tests in the class open pages and check server errors and HTML fragments. I want to follow that pattern for ent_PesoProducto. I'll go in through DesdeMenu with "men_IndexManejoFisico" and the "Peso de productos" entry, so the menu link is checked too. Then I fill txtIDBodega with "1", txtProductoID with S6P1 and txtPeso, and press cmdAceptar twice.

The first test needs to pin the rendered list as plain text. Entering 12.5 and then 7 should give "1 12.5 2 7 Total registros: 2 Total peso: 19.5". I then tick chkSelecciona and press cmdBorrar. Filling by name sets the first checkbox, so the first weight should go and leave "2 7 Total registros: 1 Total peso: 7". That ordering assumption is the fragile part, which is why I check the remaining row number explicitly. After the delete nothing is ticked, so pressing cmdImprimir should show "Seleccionar al menos un peso del producto" instead of printing. The menu step, the second add and the delete also assert ErrorServidor is empty, so an exception there does not slip through as a missing substring.

For the rejection case I reuse the S6 criterion but swap its 'SI' literal for 'NO'. Probably that flag marks the product as weighed, so the same product becomes non-weighed without new seed code. This time I open the page by URL, because the menu path is already covered. Submitting a weight should produce "El producto seleccionado no se pesa", and txtPesoTotal should read "0". Checking the total proves nothing was stored, not just that the message appeared. Whether the criterion string contains exactly one 'SI' still needs a look.